In the GuessRiddle shooting game, a round whose last riddle is answered wrong never ends if the player still has a star left. The game should treat that as a win and advance to the next level, as the DoArithmetic game already does for a wrong last problem. Today the player gets stuck on a finished round with no result, and may hit errors.

Right now ShootOnBubble has two branches. Each one uses up one of m_AnswerNum and shows the answer card, but only a right hit can send the victory result. The wrong branch returns early only when _isGameOver is set, which is the defeat case. A wrong last answer with a star left therefore falls through to Recycle and SupplyFish. By the invariant in the comment, m_AnswerList keeps one entry fewer than m_AnswerNum, so on the last hit there is no entry left. The round never ends, and SupplyFish is probably reached with an empty list. The fix is to match DoArithmetic: in the wrong branch, when m_AnswerNum has dropped to zero or below and the game is not over, send SHOWTIPS with BOTips.VICTORY. I put this before the existing _isGameOver check so the same early return covers both results. That relies on the victory notification setting _isGameOver synchronously, as the right-hit path probably does, and I still need to confirm it. I also reword the three comments to cover both kinds of hit.

A test should play level 1 with the first riddle answered right and the rest wrong. It should check that "Wrong answer!" appears, that the victory dialog follows, that GameLevel_Text then reads 2, and that no error lines are logged.